The password box has several problems. Password hashes pass the SHA-256 digest through a UTF-16 string before Base64, so any digest holding unpaired surrogates (the one for "secret" is one) is altered, and a verifier cannot simply Base64 the raw digest. Typing a character outside the Basic Multilingual Plane leaves stray entries in the visible mask. Pasting while another program holds the clipboard misbehaves and can disturb that program's data. Assigning SecureText, or calling SetSecureString without a watcher, leaves the mask and bit-strength out of step with the new password. All of these should behave correctly and be covered by tests.

Today the tests encode the faulty behaviour. ExpectedHash mirrors the hash helper: it turns the digest into a UTF-16 string with Encoding.Unicode.GetString, encodes that back to bytes, and only then applies Base64. That round trip replaces unpaired surrogates, so different digests can collapse together and the output is not the plain Base64 of the digest. The SetSecureString test also asserts that the watcher reports 0 bits and that the box is not empty after a new SecureString is handed in with a null watcher. That only holds because the watcher is cleared and never refilled. I want the tests to describe the intended behaviour, so ExpectedHash becomes Convert.ToBase64String of the digest. The hash helper and GetPasswordHash change to match, and their comments about the 44-character output need updating.

For the hash I add a case with "secret", whose digest contains unpaired surrogates, and check both box.GetPasswordHash and HashHelper.GetSHA256HashAsBase64 against the direct Base64. A digest without surrogates would pass under either encoding, so this input is what actually separates them. While I am in GetLowCharacterHash, I dispose the lowercased copy it builds.

For key input, the WM_CHAR handler already keeps surrogate halves out of the password, but their messages still reach the base control, so Text picks them up. I swallow them by setting _displayChar to false for surrogates. The test sends 0xD83D and then 0xDE00 after "ab" and expects the password to stay "ab" and Text to stay "**".

For the clipboard, the COM reader ignores the result of OpenClipboard. It then checks the format and reads as if the open had succeeded, and it calls GlobalFree on the handle, which still belongs to the clipboard. I record whether the open worked, make IsTextInClipboard and CloseClipboard_ depend on that, and stop freeing the handle. The test opens a second reader, puts "kept" on the clipboard, pastes, and expects the password to be unchanged. After closing the holder, the clipboard must still read "kept", which confirms that neither the failed paste nor its close disturbed the data. I need to be sure the holder is closed even on this path, or later tests will be affected.

For SetSecureString with a null watcher, I now refill the watcher from the new string. The SecureText setter first swaps in a fresh instance so that clearing does not wipe the caller's value, then calls SetSecureString so the mask and watcher follow it. The tests compare the watcher to BitStrength.GetBitStrength(other) and use a backspace to show that the one-character password really empties. After assigning "q7Z" through SecureText they expect "***", then a backspace at position 3 to leave "q7", with the watcher matching. Refilling the watcher can probably hit a zero charset, so the entropy formula should return 0 in that case rather than take the log of zero.